The layout controls code has a build-up of misspelled and cryptic identifiers that makes it harder to read and search. Examples include a command field spelled "Horizonally", a local named "framteId", a parameter spelled "distibuteTo", doc comments that refer to canvas types that do not exist, and opaque locals such as scFC, sfUIE, ifr, dI and t. I would like these cleaned up to correct spellings and descriptive names, and the stale comments fixed, with no change in behaviour. Clearer names lower the chance of mistakes when people work on the layout designer later.

The layout page class keeps a lazily created RelayCommand in a field named _distHorizonallyCommand. Its vertical sibling, _distVerticallyCommand, is spelled correctly. The field is created in the distribute-horizontally command getter in another file and set to null in a dispose path in yet another file. So renaming it to _distHorizontallyCommand means touching all three places together. If any one is missed, the build breaks, and that is the useful safety net for this kind of work. Nothing outside the class should reference a private field, but I'll grep to make sure.

The other renames in this file are purely local. In CanUndoFrameRemoval's neighbourhood, framteId becomes frameId. In the line-style getter and the fill-brush getter, scFC becomes shapeFrame. In the minimum-dimensions code, sfUIE becomes shapeFrame. The doc comment on RemoveItems mentions "MistshapeCanvas" and "MistershapeCanvas", and those should say LayoutCanvas, which is the canvas type used elsewhere. None of these changes alter control flow. The null-conditional Controller?.CanUndoFrameRemoval(...) ?? false still returns false when no controller is attached.

In the canvas file I'll do the same kind of cleanup. t becomes itemsToRemove, and f becomes itemToRemove. In SelectAll, dI becomes designerItem, and in the mouse-wheel handler in another file ifr becomes activeFrame. The parameter distibuteTo and its doc comment get the correct spelling. I'm deliberately leaving the enum type DistibuteTo misspelled. Renaming a public type ripples into every caller and possibly XAML, and that deserves its own change. A parameter rename is cheap, but a named-argument caller would break, so I'll search for "distibuteTo:" to check.

While I'm there, a few small modernizations come for free. Unused out variables can use the discard out _. The redundant (double?)null casts can go, because target-typed conditionals cover them, though that depends on the project's language version, which needs a look. The literal -1 can be replaced with the existing ItemIdNotExist constant. I should confirm that ItemIdNotExist really equals -1, so that GetItemNum keeps returning the same sentinel its comment describes.

There is no new behaviour to test. The check is that the solution compiles and the existing tests still pass. If coverage exists, it should confirm three things: distribute-horizontally still executes through the renamed command, a null controller still makes a frame report as non-undoable, and GetItemNum still returns the not-found value for a missing page or frame.